The required margin report works out each customer's margin from the wrong contracts. For each customer it should list every futures contract the customer has traded up to the chosen date and price the margin of each one. Today it lists product ids, not contracts. Two contracts of the same product, such as two delivery months, merge into one. The ids then used to look up contract details point at the wrong records, so the required margin figures are wrong.

For each customer the report clears dt and fills it from a query. The query joins prtFuturesPortfolioTransactions to cmnFutures, filters by portfolio type, account number and date, and returns one row per distinct cmnFutures.FutureID. In cmnFutures, FutureID is the product the contract belongs to, and ID is the contract itself. The transactions table's FutureID column points at cmnFutures.ID. So the report groups by product. Contracts of one product collapse into a single row, and that row carries a product id. The later lookups probably expect a contract id, the way clsFutures' helpers take cmnFutures.ID, so they resolve to an unrelated contract or to nothing.

The fix is to select and group by cmnFutures.ID. I alias it AS FutureID so that whatever reads dt("FutureID") further down keeps working without changes. I could instead rename the column everywhere it is read, but the alias keeps the change to one query. I still need to check that no later step really wanted the product id. If one does, it should get it from the contract, for example through GetFutureProductDetails. A test should give one customer two contracts of the same product, say CLH25 and CLM25. It should show both rows in the report, each with its own margin. It should also check that only trades on or before the date count.